Several local variables in the geometry code carry short, cryptic names such as `atRes`, which make the curve-expansion branches harder to read and review. Give them descriptive names so intent is clear. Behaviour must stay exactly the same.

In this file, two branches return the curve itself when it is already a `CompositeCurve`, instead of wrapping its expanded parts in a new composite. Both build a one-element `List<CompositeCurve>` in a local called `atRes`. The name says nothing about the contents. I'm renaming it to `composites`, which describes what the list holds. Related files have the same problem: outline builders return a `CompositeCurve` named `rU`, and a hole-length sum collects curves in `lL`. Those become `outline` and `holeCurves` as part of the same cleanup.

This is a pure rename, so I keep the code shape as it is. I'm not collapsing the branches into a collection initializer, even though the fallback return already uses `new() {...}`. That keeps the change trivially reviewable. I still need to check that no other local in the same scopes is already called `composites`. Existing tests over these expansion paths should pass unchanged. A regression check only needs to confirm that a `CompositeCurve` input comes back as the same single instance.